Copying one of our typed upload datasets, or taking its pending changes, gives back an object whose typed table accessors do not see the rows. This happens with `Copy()` or `GetChanges()` on `UploadDataSet` and `UploadSettingDataSet`, and with `Copy()` on an individual typed table such as the upload status table. The typed row properties and relations on the copy are then unusable. We need copies and change sets to behave exactly like the originals. Their typed tables should expose the copied rows, and typed column access and parent/child relations should work. Callers routinely snapshot these datasets before sending them to the web services.

Today `UploadDataSet` caches each typed table in a private field such as `tablePA_T_UPLOADSTATUS` or `tablePA_M_PRODUCT`, and the typed properties return those fields. The fields are probably filled only during construction, when the class builds its schema. `DataSet.Copy()` and `GetChanges()` go through the virtual `Clone()`. The base `Clone()` creates a new instance of the derived type and copies the schema into its `Tables` collection. The cached fields in the new instance are never re-pointed at the tables that actually live in that collection. The typed accessor then hands back a table the rows never went into, or nothing at all. The same applies one level down: each typed DataTable caches its `DataColumn` fields, like `columnCD_CPNY`, so after a table clone the typed row getters look up columns that do not belong to the cloned table.

The fix is the standard typed-dataset pattern. I override `Clone()` on the dataset so that it calls the base clone, casts the result, and re-synchronises the cached fields from `base.Tables` by name. I add an internal `InitVars()` that looks up each of the ten tables by its string name and, when the table is present, calls that table's own `InitVars()` to rebind its column fields. Each typed DataTable gets a matching `Clone()` override, which is also what `DataTable.Copy()` relies on, plus an `InitVars()` that reassigns every column field from `base.Columns[...]`.

I prefer this to patching the typed property getters to look tables up by name on every access. The cached-field design is used throughout the class and relied on by the row types. Rebinding once after clone keeps every accessor consistent without touching them. It also mirrors how the designer-generated code normally handles this, so the file stays recognisable.

On edge cases, the null checks matter. A cloned dataset could lack a table, for example if the schema was altered, and `InitVars` should then just leave the field null rather than throw. Relations also probably need rebinding: the `PA_M_PRODUCT` to `PA_M_GUIDPRODUCT` relation behind `GetPA_M_GUIDPRODUCTRows()` is likely cached in a relation field too, so I still need to check whether `InitVars` has to refresh it from `Relations`. The test will tell me if it is missed.

The same defect exists in `UploadSettingDataSet`, so it needs the identical treatment for its tables. There is one twist: `PA_R_PRODUCT2PRODUCTGR` is assigned there but has no table-level `InitVars` call. I also have to give every typed DataTable in both files its `Clone`/`InitVars` pair and enumerate each column by its exact name. A misspelt name would silently yield null, so the column lists must match the `InitClass` definitions exactly.

A test should build an `UploadDataSet` with a status row, a product, and a linked GUID product row. It should also build an `UploadSettingDataSet` with a user row. It then checks four things: `Copy()` exposes `CD_CPNY` through the typed table; `GetChanges()` still navigates from a product row to its GUID product and reads `GUID_PWD`; the settings copy reads `EMAIL`; and a standalone `PA_T_UPLOADSTATUS.Copy()` cast to the typed table still reads its typed columns.